Several test classes each carry their own copies of the same small helpers: one to make a fresh scratch folder under the temp directory, one to capture and answer message boxes, and one to wait for a print job from the POS80 stub. These copies have started to drift. The ajustes tests nest their folders one level deeper, and the caja tests answer "no" where the others answer "yes". We want a single shared version that every test class uses, so fixes and behaviour stay consistent.

In EnviosTests, Carpeta builds a path under the temp directory in "vf-pruebas", deletes the folder if it exists, recreates it and returns it. TiendaTests has exactly the same method. AjustesTests has a variant that nests the folder under "ajustes". CajaTests inlines the same steps for "respaldo-dueno". The message interception is repeated too: Avisos in AjustesTests returns true, in CajaTests it returns false, and TiendaTests sets it up inline. The printer-wait loop and the X11 window activation helpers also live inside single classes. I'm moving the folder helper onto the existing Datos test helper class as Datos.Carpeta, the interception onto a Pantalla helper as Avisos(bool), and the print capture onto Datos.Trabajo returning raw bytes. Each class then just calls these. Using a bool parameter for the interception keeps CajaTests' "no" answers intact instead of silently switching them to "yes".

Because the AjustesTests variant nested folders, its callers now pass a prefixed name such as "ajustes-respaldos-asistente". That keeps them from colliding with EnviosTests or TiendaTests folders, which all sit under the same root. The names "usb" and "enlace" are used by both EnviosTests and TiendaTests. That is worth a look if these tests ever run in parallel. AjustesTests keeps its 850-codepage decoding in a thin Impreso wrapper, since the shared helper returns bytes. The existing tests should keep passing unchanged, and that is the check.